Every gas item built by the checkup helpers ends up with the same literal name, "Resources.GasControl". The gas name or number that each item is meant to carry is silently dropped, so the entries in the resulting list cannot be told apart. Each item's name should include its own gas identifier.

Both places that build a GasItem call string.Format with "Resources.GasControl" as the format string. That string has no placeholder. In the first spot the argument is gasName, read from the XML. In the second it is gasIndex + 1. Because string.Format ignores extra arguments, every item gets the identical literal, and the comment above the first call already says so. The fix is to add a {0} placeholder to both format strings, giving "Resources.GasControl {0}". I am keeping string.Format rather than switching to concatenation so that both call sites stay parallel, and I am rewriting the outdated comment.

Nothing else in the construction changes. The pressure parsing, including the comma-to-dot replacement and the catch that drops the whole list, stays as it is. The literal "Resources.GasControl" looks like it is meant to be a resource key. I am not resolving that here, and it probably needs a separate look. A test should check that two gases produce distinct names, that the first path embeds gasName, and that the second path uses the 1-based index.